The UL cable-characteristics view model for electrical loads can't be built directly on the parent load page's model and save path. The UL load pages, such as the user-defined load, need a way to create it that shares the parent's load model, device, services and save action, so cable edits stay in sync and persist through the parent.

CableCharacteristicsOutsideUlViewModel derives from a base that takes a culture and session storage. It holds ElectricalLoad, CableProperties, a save action (m_SaveAction) and a load device (m_LoadDevice). Its Save override is probably what routes edits back to the owner. The IEC side is getting the same shape: the user-defined IEC configure view model creates its CableCharacteristicsOutsideIecViewModel from the shared args plus its own Save. So the UL page needs an equivalent entry point that accepts the ElectricalLoadUlModel, an Action for saving, the IReadOnlyDevice and the ICpdServiceContainer.

I add a constructor taking those four. It gets culture and session storage from services.Backend and takes CableProperties from electricalLoad.CableOutside cast as UlCablePropertiesModel. Then it calls Initialize(). Arguments may be null, so I use null-conditional access. CableProperties ends up null if CableOutside is missing or isn't a UL model, and Initialize probably needs a look to confirm it tolerates that. The callers in the UL load pages still have to be wired up. A test should check that CableProperties refers to the load's CableOutside, and that Save invokes the passed action.